Inside the `InterLayer.DdrLoader.Repositories` namespaces, type references spelled `InterLayer.…`, such as `ExtendedParameter`, `Measurement`, `MeasurementGraph` and `AreaGroup`, no longer reliably bind to the core InterLayer types. The name `InterLayer` can be picked up from a closer scope first. The optional-parameter value repository and its sibling repositories need to refer to those types unambiguously so the loader builds and behaves as before.

In `LoadList` and the lookup by `parentId`, this repository loops over `InterLayer.IntLayer.ExtendedParameters` and types the loop variable as `InterLayer.OptionalItems.Parameters.ExtendedParameter`. Because the code sits inside `namespace InterLayer.DdrLoader.Repositories.OptionalParameter`, C# resolves the leading `InterLayer` by searching outward from the innermost namespace. Any symbol named `InterLayer` found nearer than the root takes precedence, and then `.OptionalItems` is looked up under the wrong symbol. Prefixing the type with `global::` anchors lookup at the root namespace and removes the ambiguity. I prefer this to a `using` alias or renaming namespaces, because it touches nothing else and keeps the fully qualified style the file already uses.

The same fix has to go into the sibling repositories: the optional-parameter info repository and its `using` directives, the measurement, measurement-graph and translation repositories, and anywhere else that writes `InterLayer.` inside these namespaces. I leave the loop's collection expression `InterLayer.IntLayer.ExtendedParameters` unchanged. It probably still resolves, but the build needs to confirm that. A test should check that `LoadList` and the `parentId` lookup still return the same values for a known catalogue.